The statistics views filter by the date pickers. The picked dates are put into the SQL text in a form that depends on the machine's regional settings. Under some cultures, SQL Server reads the dates wrong or rejects them. The filters should select the same days on every machine, whatever its locale.

Today the date range filter for CK_PlanIn.PlanBillTime builds the SQL text with string.Format and passes xfDatTimPicDoTime1.Value and xfDatTimPicDoTime2.Value straight in. Each DateTime is turned into text by the current culture's default format, which includes a time part. The order of day and month follows the locale. SQL Server then has to convert that literal inside dbo.FormatDate('...'), and its reading depends on the server's language and DATEFORMAT. Any day above 12 can fail to convert, and lower days can swap with the month. Some sibling views use ToShortDateString, which has the same culture problem.

I format both bounds with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads that unseparated form the same way under any language setting. Fully parameterised queries would be better, but the managers take a where string, so they would have to change. I apply the same fix to every view that builds such a filter, including the single-date datediff filters. Dropping the time part should be harmless, because both sides are probably truncated by dbo.FormatDate, but that function still needs a look. A test should run under a day-first culture with a range such as the 3rd to the 15th. It should confirm there is no conversion error and that rows on both end days are kept.